The camera code, like several fish and floe classes in the project, carries leftovers that make it harder to read. Random camera-sight choices pass through throwaway `temp` integers. In the positioning update, a vector named `temp` actually holds the stick-driven position offset for the Overview sight. Elsewhere there are redundant float casts, a misspelled `boudingBox`, and names such as `tmp`, `sub` and `test`. The wanted outcome is a cleanup pass that gives values names saying what they mean and drops needless indirection. Behaviour, including every random range and camera result, stays exactly the same.

In the sight selection, each branch draws a random number into a local `int temp` and then switches on it. Depending on the branch, the draw is `game.randomizer.Next(2)` or `Next(3)`, and each case sets `Sight`. The local is used only as the switch operand, so I can switch directly on the `Next` call. Each branch still makes exactly one call with the same argument, in the same order, so the random sequence and the chosen sights do not change.

The bigger readability issue is further down, in the update that blends the camera. There `Vector3 temp` starts at `Vector3.Zero`. It is set only when `Sight == CameraSight.Overview`, to `-Left * viewDisplacement.X * 400f + Up * viewDisplacement.Y * 300f`. It is then added to `blendToPosition`, both in the `SmoothStep` blend and in the non-blending branch. So it is the position displacement, the counterpart of the existing `directionDisplacement`, and I will call it `positionDisplacement`. Renaming the variable is safer than folding the expression into its two use sites. It keeps the zero default for the non-Overview sights and keeps the Position and Direction lines parallel. `floatTemp` stays as it is in this pass. The `temp` locals in the earlier switch branches sit in separate scopes from the vector, so removing them does not clash with the rename.

The same cleanup goes into the companion files:
- `boudingBox` becomes `boundingBox`. This means updating its Min/Max assignments and the `Intersects` call.
- The nullable result in `Intersected` becomes `distance`.
- `sub` becomes `direction`, and `test` becomes `rotationScale`.
- Casts are dropped where the arithmetic is already float. `Next(n) / 100f` is int divided by float, so the result is float without any cast. `MathHelper.PiOver2` is already a float.
- In the fish classes, `fishType` draws with `Next(FishTypeCount)` instead of a bare 2. I need to confirm that `FishTypeCount` is 2 in both classes, or the range of models changes. I will also trim the comments that cite `FishTypeCount`, along with the shadow-map comment about half-texel constants.

There is nothing new to unit-test. What a check should pin down is equivalence:
- With a seeded randomizer, the same sights are selected as before.
- Overview with a stick deflection still shifts `Position` by up to 400 sideways and 300 vertically, while the other sights add no offset to `blendToPosition`.
- The floe pick ray reports the same intersection distances.
- Fish scales and types stay within their previous ranges.